In the league menu, the friend battle button goes straight to the friend-battle matching page. The player never chooses whether to host a room or join a friend's room, and has nowhere to type a room code. Two friends therefore can't reliably find each other. Before matching, there should be a screen where the player picks host or guest. A host opens a room whose code shows on the matching page. A guest enters the host's seven-digit code and joins that room. An empty or malformed code should get the existing warning dialogs and not start matching.

Right now OnClickFriendBattle plays the select sound and calls sm.TransitTo(TransitMode.League_MatchingFriendBattle) directly. The player has no step to say whether they are hosting or joining, and nothing collects a room code. The matching page is reached with no host/guest mode set up and no code to look for, so the league flow can't actually pair two friends.

I'll add a selection page in the same style as the reward and ranking selection pages: a root Transform registered in AddMenuPages as a ModePage keyed to a new TransitMode.League_SelectFriendBattle, and a small serializable data class holding the UIInput for the code. OnClickFriendBattle will transit to that page instead. Reusing ModePage is simpler than writing a dedicated page class, because this page only shows static buttons and an input field. The host and guest button handlers both play the select sound and go through one helper. That helper calls um.SetupBattleOkFriendBattle with the chosen UIManager.FrienfBattleMatchingMode and transits to League_MatchingFriendBattle only if the setup returns true. If setup fails, the player stays on the selection page and is not dropped onto a matching page with no lobby.

For the guest, the code is validated after the select sound and before anything else happens. An empty string opens the MultiNothingPassword confirm dialog. Anything that is not exactly seven characters, all digits, opens MultiWrongPassword. A valid code is stored in ed.friendBattleInputId, um.originalPW is refreshed from um.GetOriginalPW(), and then the guest setup runs. I'm assuming the host's page really shows seven digits; that still needs a check against how the code is generated. Whitespace in the input counts as invalid rather than being trimmed, which seems acceptable. The character check relies on LINQ's All, so the file probably needs a System.Linq using.

Other pieces need attention too: the new TransitMode value, the page's prefab root and its input wired in the inspector, and the host and guest buttons hooked to the new handlers. Tests should cover these cases: an empty code gives the "nothing" dialog and no transit; six or eight digits, or a non-digit, gives the "wrong" dialog; a valid code sets friendBattleInputId and moves to matching; and a failed setup leaves the page unchanged.